When a request fails with a bad HTTP status, or comes back marked "X-AppEx: nocache" with a body, and a cached entry already exists for that query, the error body goes back to the caller and is written over the good cached entry. Later requests then get the error too. The caller should get the existing cached entry instead, and that entry should stay as it is. A 304 should still refresh the entry as it does today.

Today the response-checking path reports a bad status (anything not successful and not NotModified) through QueryServiceFailure, passing cachedDataAvailable. Its own comment says it still wants to send the response back in that case. It then returns dataProviderResponse whether or not a cache entry exists. The caller processes that response, so the error body is both handed to the user and stored under the cache key, and a valid entry is lost. The nocache header branch behaves the same way after reporting its failure.

The smallest fix is to return null from that method when cachedDataAvailable is true, after the failure has been reported. The caller already treats a null networkProviderResponse as "answer from cache", as it does for the NotFound case, and its finally block removes the pending network task when the response is null. So I only need to update that comment to cover this new case. When nothing is cached, the bad response still goes back as before, so existing error reporting is unchanged. For nocache I have to exclude NotModified: a 304 has no body and should keep refreshing the entry, so only a non-304 nocache response is dropped.

The test should share one cache entry across two topics through CustomCacheKey. It fetches a good topic first, then one served with nocache and an error body. It asserts that the second result is a cached response with the good content, and that a later fetch still returns the original content.